On the map, if a player taps a locked level, closes the unlock offer without paying, and then taps a different locked level and buys it, the purchase goes wrong. It should unlock only the level actually bought and open that level's mission goals. The level whose offer was dismissed should stay locked and keep showing its locked frame. Today a stale offer can leak into a later, unrelated purchase.

The unlock popup, PopupUnlockLevelView, probably gets a purchase callback each time a level tile's OnClickLevel opens it. OnBtnClose probably hides the popup without clearing that callback, or the callbacks pile up. So when the player opens an offer for ch_01_lvl_03 and presses OnBuyLevelBtn, a handler left over from ch_01_lvl_05 may also run, or run instead. That could unlock lvl_05 too, or show its goals. The fix I lean toward is to drop the pending handler whenever the popup closes, however it closes. Guarding inside the buy button instead would miss other ways the popup can be dismissed. I still need to check how the callback is stored and whether chapter purchases share the same popup.

The test starts at the map with 1000 gold, then does close-on-05 followed by buy-on-03. It checks that lvl_03 becomes Unlocked. It checks that the MissionGoalsView crystals goal reads "<color=#A15D78FF>0</color>/130", which should be lvl_03's target. It checks that lvl_05 stays Locked and its tile frame shows "locked".